Overscrolling the level-node strip on the world map previews a neighbouring chapter. The neighbour is picked as if there were always six chapters. With any other count, the preview shows the wrong chapter or indexes past the list. Left of the first chapter should preview the last one, and right of the last should preview the first, whatever the chapter count.

Today the preview chapter for an overscroll is computed with a hard-coded 6. Going Left from chapter 1 gives 6, and Right wraps to 1 only when currentChapter is exactly 6. The existing comment already admits that OpenChapter wraps on chapters.Count, so the two only agree while the list holds six entries. With two chapters, Left from chapter 1 yields 6, and then chapters[previewChapter - 1] throws. With more than six, Right from chapter 6 skips chapters 7 and up. The fix is to wrap on chapters.Count in both directions so the preview matches what OpenChapter will open. I'm not clamping or special-casing the index, because clamping would still preview a different chapter than the one that gets opened. With a single chapter, both directions give chapter 1 itself; I'd probably check that this is fine.

A test should use a map of two chapters. Dragging the strip past its start previews the last chapter without exceptions, and finishing the drag opens chapter 2. The original day buttons stay under Chapter1.